When several validators fail during save or delete, the ValidationFailure message runs their texts together with a stray trailing newline ("A" and "B" come out as "AB" plus a line break). Each validator's message should appear on its own line, separated by line breaks, with no trailing newline.

Right now each pass appends the validator's result and then a newline, but only if the accumulated text was already non-empty before this result was added. The first message gets no separator at all. Every later message gets a newline after it rather than before it. So two failures are glued together, and the thrown text ends with a dangling line break. The fix is to reverse the order: add the separator first, when the accumulated text is non-empty, and then the new result. The check stays the same and only its position changes, so no collection or string.Join rewrite is needed. The loop over GetInvocationList keeps running every validator, which still matters because calling the combined delegate would return only the last result.

When every validator returns null or empty, the text stays empty and no exception is thrown, as before. A single failure from the last validator now yields exactly its message with no newline. The same faulty concatenation is repeated in many entity classes, including ProjectGroupMember, ViewGroupUserRelationship, Document, Import, Component and ExtensionSchema, so each of them gets the same reordering. The old comments describe the trailing-newline behaviour and need rewriting. A test should register two failing validators returning "A" and "B" and assert that the ValidationFailure message is "A", then Environment.NewLine, then "B". It should also check that a single failure carries no newline.